When I double-click a flagged row in the STDP browse grid, the dealer selector turns red. It then stays red after I double-click an unflagged row. The highlight should follow the row most recently double-clicked, so it reliably shows whether the current row is flagged.

Today the CellDoubleClick handler on dgvSTDPBrowse ignores header cells, where the index is -1. For a data cell it checks the BLIKELISTSTOP cell, and if that is "1" it sets qsDlr.BackColor to red. The comment says nothing in this class sets the color back. So once any flagged row is double-clicked, the selector stays red for every later row, and the color stops telling the user anything. The fix is to set the color in both directions: red for a flagged row, otherwise back to the default.

For the default I'll use Color.Empty and not a hard-coded colour like SystemColors.Window. Empty makes the control inherit its normal background again, which probably matches whatever it had before. Header double-clicks still do nothing, which seems right. A null BLIKELISTSTOP value would still throw on ToString, and that needs a separate look. I'll update the comment. A test should double-click a flagged row and then an unflagged row, and check that the colour returns to the default.